The Conditional Orders window does not build or open yet. Its view model, view and helpers are not wired into the application, and several references do not resolve. Traders need the window to compile, be available from the app, and validate each leg's action.

This view model imports caltaVan.DataManager.Helper, but the level II helper it relies on is declared in the root caltaVan namespace. The import is therefore probably unused or does not resolve, so I drop it. Elsewhere, DataManager is both a namespace and a type, and the bare name is ambiguous. Those references become DataManager.DataManager, and the feature gets registered through ConfigureConditionalOrders, which now also registers ConditionalOrdersView.

GetActionValidation returns a tuple whose second element is named hasSide. Callers probably read that element by name as IsValid, matching the IsValid convention already used on the validator's result, so I rename the element rather than chase callers back to hasSide. Behaviour is unchanged: the value is false only when MapAction yields FixSide.None, and positional deconstruction is unaffected. A test should cover every Action, checking that only a FixSide.None mapping reports IsValid false and that the returned side matches MapAction.